The card-unbinding path calls its openid check and AES request helper with an explicit `this.` qualifier. That no longer fits the wider cleanup of this business layer, where helpers are probably becoming static. These calls should use the same unqualified style, and unbinding must behave exactly as before.

Today the unbind flow runs in order. It returns FAILED with "card_id 不存在" when the card is missing. When `valid_openid` is "1", it checks `CheckMemberOpenid(trueConStr, card_id, openid)` and fails with "card_id 和 openid不匹配" on a mismatch. Otherwise it builds the unbind request through `AuthenticationAES` with merchantId and vipCode. Both helpers are called through `this.`. If they are being made static as part of the same refactor, the instance qualifier stops compiling. If they stay instance methods, dropping it is harmless and matches the rest of the layer.

Dropping `this.` works whether the methods end up static or not, so I prefer it to adding class-name prefixes. I still need to check whether they actually became static, and to find any other `this.` calls to them elsewhere. The conditions and messages stay the same. A test should confirm that a mismatched openid with valid_openid "1" still yields that failure, and that a valid unbind still sends the same request.